Several small faults in the WW game code break ordinary use. Changing the language outside a game level crashes when there is no "Stations" object. Stopping the level music and starting it again at once can leave the music silent. Asking for a sound loop restarts it every time. After a loop is stopped, the same sound played once keeps looping. An end-of-level event made with the empty constructor cannot be read for its emotion stats or filled in, and no end event can be filled in twice. All of these should just work, with tests covering them.

In `GameController.ChangeLanguage` the code calls `GameObject.Find("Stations").transform` before the existing bail-out check, so in the front end it throws instead of returning. I will null-check the found object and return early when it is missing. In `LevelEvent_LevelEnd_WW` the empty constructor puts an `ArrayList` under "emotionStats", which the Hashtable getter cannot cast. Then `addLevelEndParams` uses `message.Add`, which throws because the key already exists. An empty `Hashtable` in the constructor, plus an indexer assignment of the copied table, fixes both. It also lets the method be called again, with the last table winning.

In `SoundManager_WW`, `PlayLoop` tests `loopRefs > 0` just after incrementing it. That is always true, so every call restarts the clip. It should play only on the first reference, or when the source is not playing. `StopLoop` stops the source but leaves `loop` set, and one-shots reuse `sources[0]`, so the next `PlaySound` loops forever. I will clear `loop` when the count reaches zero. The music problem is a race. A fade-out started by `StopBackgroundMusic` with stop set to true keeps running in its own coroutine, so it can still stop the music that `StartBackgroundMusic` has just faded in. I could keep handles to each fade and stop only those. `StopAllCoroutines` at the start of `StartBackgroundMusic` is simpler, but it ends every coroutine on this component, so other coroutines on `SoundManager_WW` still need a look.

The tests should cover several cases. Calling `ChangeLanguage` in the front end must not throw. Music that is stopped and restarted must still be playing at full volume (0.5) two seconds later. After a loop is stopped, a single tick must play and then end within 1.5 seconds. An empty end event must start with empty stats and keep the second table when it is filled twice.